The per-connection cache of meter object values, and the key built for it, have a name ("circus") that says nothing about what they hold. That makes the lookup and store logic hard to follow for anyone reading it. The cache should be named for what it is: templates kept per meter object code and meter type and cloned on request. The rename should match the sibling connection class, and behaviour should not change.

Today the method builds a key from meterObjectCode and meterTypeName. It returns a clone from _movCircus only when that key is present, forceUnknown is false and gimmeAClone is true. Otherwise it builds the value from the database. At the end, unless mov is null or forceUnknown is set, it adds mov under the key if no entry exists, so the first instance for a pair is kept. The logic is sound, but "circus" is an unclear name. Reading the code, the cached entries behave as templates that callers get clones of, so I'm renaming the field to _movTemplates and the key to templateKey. I'm not choosing something generic like "cache", because the class already passes a separate cache around and that would invite confusion. The other connection class gets the same rename so both read alike.

This is purely a rename, and every condition stays as it is. One difference stays too: this file stores mov itself, while the sibling stores a clone. That is worth a separate look, outside this rename. Tests should pin down the current behaviour. A gimmeAClone call on a cached key returns a distinct clone. A call without gimmeAClone rebuilds from the database. forceUnknown bypasses the cache both when reading and when storing. The first value stored for a key is the one kept.